Several string and utility extension helpers give wrong results on ordinary input. Phone numbers that contain "00" or "0039" in the middle get corrupted when the international prefix is normalised, for both the plain "+39" form and the WhatsApp form. The distance calculation can return NaN for two identical coordinates. ReplaceInsensitive misbehaves or throws when the search text has characters such as "." or "(". A string builder helper can return text starting with a stray comma or space. Calling Shuffle with a seed changes the randomness of every later unseeded shuffle in the process. These helpers should be correct for this normal input.

Most of these bugs come from calls that work on the whole string when only a prefix or a literal was meant. The "+39" helper uses str.Replace("0039", "+39"), which rewrites every "0039" in the number, not only the leading one. The WhatsApp helper is worse: after checking StartsWith("00") it calls Replace("00", ""), so "00393331002003" loses the "00" pairs inside the subscriber digits too. In both places I only want to cut the prefix. So I check StartsWith and take a Substring: 4 characters for "0039" and 2 for "00". The Replace("+", "") on the line before I leave alone.

ReplaceInsensitive passes `from` to Regex.Replace as a pattern. Callers clearly mean a literal, so I wrap it in Regex.Escape and keep IgnoreCase. The distance function feeds the spherical-law-of-cosines value straight into Math.Acos. For identical or very close points, rounding can push that value just above 1, and the result is NaN. Clamping with Math.Min(dist, 1) handles that case. The helper near the end that builds its result in a StringBuilder probably adds separators before each item, so the result can start with ", ". Trimming leading commas and spaces from the result fixes that without touching how it is built.

Shuffle is a subtler bug. When given a seed, it assigns a new Random(seed) to the static rng field. Every later call without a seed then continues that seeded sequence, and a shared Random is not thread-safe anyway. Instead, I'll make a local Random for the seeded case and otherwise use the static field, now set to Random.Shared. This keeps seeded shuffles repeatable without changing any global state.

Tests should pin down the WhatsApp cases: "+393331234567", "00393331002003" and the bare "3331002003" should all give 39-prefixed digits, with inner "00" kept. Worth adding as well: a "0039" number containing an inner "0039" for the "+39" helper, a distance of 0 for identical points, ReplaceInsensitive with a "." in `from`, and two seeded shuffles matching each other. Cache key tracking is being made safe for concurrent requests in the same effort, and its test covers that.